Remote client-side buffers are skipped entirely when their MarshallerStream is null, even if they have an IP address and port. A buffer with an address and a nonzero port should be sent over the socket without the caller providing a stream. Only buffers with neither an address nor a stream should be skipped.

Today the loop over client buffers checks that the buffer is an IRemotableClientSideBuffer1 and that its MarshallerStream is non-null, and only then decides between the socket path and the stream path. The socket path runs when both an address and a nonzero port are present, and it never uses the stream. So the null-stream check wrongly gates it, and a buffer that only has IPAddressValue and a port gets dropped without any error.

I am narrowing the outer condition to the remotable cast alone. The null-stream check moves onto the fallback branch, so it becomes an else-if on MarshallerStream. That keeps the old behaviour for stream-only buffers and skips buffers that have neither an address nor a stream, instead of dereferencing a null stream. A test should give a float buffer an address and port, set MarshallerStream to null, and assert that the expected bytes still reach the listener.